The editor PowerSearch tool needs to page through Graph hits, show facet counts and drop a search when its request is abandoned. The shared Graph search can only fetch a first batch, with no offset, facets or cancellation. The existing CMS search providers must keep behaving as they do now.

Today GraphSearchProviderBase builds a GraphSearchScope from the types, guids and FilterByLocale. It then creates a GraphSearchRequest from the phrase, scope, language, GraphSearchFilters.None and fetch, and blocks on _search.SearchAsync to return the Hits. To serve PowerSearch, the request needs a skip offset and a way to ask for facets, and SearchAsync needs a cancellation token. Once those exist, this caller has to say what it wants. I pass Skip: 0 and IncludeFacets: false by name so the provider's intent is readable at the call site. The provider always wants the first page, and it has no use for facets, which probably cost extra.

The provider contract is synchronous and hands me no token, so CancellationToken.None is the honest value here. Every other caller of GraphSearchRequest and SearchAsync, and the search service itself, need the same look. A test should check that the provider still returns the same hits and that the request it sends carries Skip 0 and IncludeFacets false.